The tenant cache in the tenant helper is a single static dictionary shared by every caller, but only the singleton `Instance` getter is synchronised. When several requests look up or add tenant data at the same time, the reads and writes race on the dictionary. That can cause intermittent exceptions, lost entries or corrupted state under load. Tenant lookup and registration should be safe to call from many threads at once, with each caller seeing a consistent cache. The comment on the dictionary should describe how it is actually protected.

Today `GetTenantData` checks `IsTenantNull` and `IsTenantExist` and then reads from `tenantDictionary`. On a miss it loads from the database through `GetTenantDataFromDB` and calls `AddTenantData`. `AddTenantData` checks `ContainsKey`, then removes and re-adds or simply adds. None of this holds a lock. The class already has a `padlock` object, but only the `Instance` getter uses it. A plain `Dictionary` is not safe for concurrent mutation, so two threads that miss on the same tenant can both reach `Add`, and one of them throws on the duplicate key. A reader running during a resize can also see broken state.

I'll use the existing `padlock` rather than swapping in a concurrent collection, since the class already uses it for its singleton guard. I'll wrap the whole body of `GetTenantData` and `AddTenantData` in it. Both sequences are check-then-act, so each has to run under one lock, not just each dictionary call. `GetTenantData` calls `AddTenantData` while already holding the lock. C# `lock` is re-entrant on the same thread, so the nested acquire does not deadlock. `AddTenantData` also has to lock by itself because it is public and may be called directly.

The trade-off is that the database load now happens under the lock. All cache misses are serialised, and a slow lookup for one tenant blocks hits for every other tenant. In return, concurrent misses on the same code do not race each other into the dictionary. I accept that for now because correctness matters more here. `IsTenantNull` and `IsTenantExist` are now only reached from inside the lock on this path. If they, or anything else, touch `tenantDictionary` from other public entry points, those still need a look. The comment on the dictionary should say that access goes through `padlock`.

A test should run many parallel `GetTenantData` and `AddTenantData` calls across overlapping tenant codes. It should check that no exception is thrown and that every code ends up with exactly one entry. Ideally it should also confirm that simultaneous misses for one code produce a single cached value.